There are two bugs in the Mapping Table dialog, and neither has a test. First, running the Mapping Table command twice in the same part adds a second "Tool Inventory" tab to the view manager. Only one should exist. Second, if a user right-clicks a row header and picks Delete, the row that gets removed is whichever one was already current, not the row they clicked. Deleting the wrong mapping without any warning damages the user's tool assignments. After the fix, repeated runs should leave a single inventory tab, and Delete from a row header should remove exactly the row that was right-clicked.

The first bug is in the inventory command. It guards the tab setup with `!docEventHandler.IsAssignToolOn`, but besides `ToolInventory` it only sets `IsToolInventorOn` and `IsAssignTool`. It never sets `IsAssignToolOn`, so the guard passes again on every run and adds the tab again. I'll set `IsAssignToolOn` to true, the same way AssignSPTool does. That's better than adding a new check against `IsToolInventorOn`, because the existing guard is already the one meant for this. The catch block in that path also throws the message away, so I'll show it rather than keep failing silently. The second bug is in the grid's mouse-down handler. When the row index is at least 0 and the column is -1, it enables Delete and shows the context menu, but it never moves the current cell. Delete removes the current row, so I'll set `CurrentCell` to column 0 of the clicked row before the menu opens.

For the tests, the first one runs "Mapping Table" twice, closing the form each time once its grid appears. It then asserts that exactly one tab has the key "Tool Inventory". The second test adds a "lance" row under the loaded "louver" row and makes row 0 current. It then right-clicks the header of row 1, sending OnMouseDown through reflection with a point inside the rectangle from GetCellDisplayRectangle(-1, 1). Next it clicks the private `deleteToolStripMenuItem` and checks that only "louver" is left. Making row 0 current first matters: without that, the old code would delete the right row by luck.

I need System.Drawing for Rectangle and System.Reflection for the private members. One open question is whether an earlier guard in the handler, like rowOrder >= 0, could let a click on the new-row placeholder pass.